When the backup-number lookup reads lines of the form "ownerID:number", a line that merely begins with the owner ID also matches. Examples are a longer ID sharing the prefix, or a line with no colon, which crashes the lookup. Only lines for exactly this owner should count.

Right now each line in allBackupNumbers is tested with StartsWith(ownerID). Then backupNumber is taken from the second piece of Split(':'). Because later matches overwrite earlier ones, the last matching line wins. Suppose the owner ID is a prefix of another owner's ID, say "12" and "123". Then a line for "123" can overwrite the right value with the wrong owner's number. A line that starts with the ID but has no colon makes the [1] index throw.

I'd rather make the prefix test require ownerID followed by ":" than parse and compare the key separately. That keeps the structure intact, and the colon at that spot guarantees Split yields at least two parts, so the index can't fail on matching lines. Lines with spaces before the colon stop matching. That probably fits the expected format. Tests should cover a prefix-sharing owner line, a colon-less line, and a correct last-match-wins case.